The recipe comparison overview has three problems. First, on the declaration tab the layout component label throws a null reference when a row's label definition, declaration set or layout component cannot be resolved; it should show the row with blank parts instead. Second, top-level declaration rows get a non-null parent key, so they are not treated as roots. Third, the lower and upper limit percentage columns on composition rows show the absolute difference instead of the percentage. The same label and parent-key faults exist in the related comparison and deviation row types, and all should behave alike.

Today `LayoutComponentToken` returns null for every tab except the declaration tab. On that tab it builds the `UILabel_RecipeDeviationOverviewLayoutComponentLabel` token and reads `LabelDefinition.Code`, `LabelDefinition.DescriptionOrNoDescription`, `DeclarationSet.DescriptionOrNoDescription`, `LayoutComponent.Code` and `LayoutComponent.DescriptionOrNoDescription` with no checks. The comment above it even states the assumption: the three objects are expected to resolve from their ids. When any of them is missing, for example because a declaration row has no layout component, the getter throws. A binding or export that only reads the property is then enough to crash.

I'll switch each of those reads to a null-conditional access, so a missing object yields a null parameter. The trailing empty string stays, so the token always gets the same number of parameters. I considered returning null for the whole token when something is missing. I'm not doing that, because the label definition and declaration set carry useful context even without a layout component. A partially filled label is better than an empty cell. The comment has to change as well: it should say these objects may be null rather than that they are expected to resolve. The sibling compare-recipe row type and the deviation overview row have the same unchecked token getter, so I'll apply the same change to both for consistency.

Second issue: when a row is built from a declaration row, `ParentHierarchicalKey` is made with `string.Join` over the declaration row's parent key and the four ids. `string.Join` treats a null element as empty, so a root row with a null parent key still gets something like "" plus separators and ids. That value is non-null, so the tree probably looks for a parent that doesn't exist and never recognises the row as top level. The fix is to keep null when the incoming parent key is null, and only add the suffix otherwise. Row keys themselves must still always get the suffix, so `HierarchicalKey` stays as it is. The comment about the parent key should say that only a non-null parent key gets the suffix. The other compare-recipe row type builds its keys the same way, so it needs the same guard.

Third, in both composition mapping methods, `LowerLimitDifferencePerc` is set from `VisualLowerLimitDifference` and `UpperLimitDifferencePerc` from `VisualUpperLimitDifference`. That is a copy-paste slip: the percentage columns duplicate the absolute ones. They should read `VisualLowerLimitDifferencePerc` and `VisualUpperLimitDifferencePerc`. I still need to check that those members exist on the composition row and mean what their names suggest. The swing minimum mapping in the first method seems to follow the same pattern, so I'll look over the rest of those blocks for similar slips.

On edge cases: if all three objects are null, the token still gets built, with null parameters. I should check how `WithParams` and the label formatting deal with nulls; they probably render them as empty. The parent key change only affects roots. Children whose declaration row has a parent key get exactly the same string as before.

Tests should cover these cases:
- A declaration-tab row with a null layout component, and separately a null label definition, produces a token without throwing.
- A non-declaration row still returns null.
- A declaration row with a null parent key yields a null `ParentHierarchicalKey`, while its `HierarchicalKey` is still suffixed.
- A non-null parent key is suffixed with the same ids as the row key.
- In both composition mappings, the percentage fields get the percentage values, not the absolute differences.